When a post subject contains angle brackets, such as "On <i>arches</i>", the official-post page, its comment page and the reply page render it as markup in the page title, breadcrumb, header and "发表关于…的评论" line. Subjects should appear exactly as typed.

Right now the views build HTML by joining post.Subject straight into strings. This happens for the "pagetitle" context item, the MapPath nodes, the comment Literal and postText.Title. The author name goes into the "来源:" header raw in the same way. As a result, any tag a user puts in a subject becomes live markup. I could encode subjects once when they are stored. But the stored text feeds other places, such as the reply form's "Re:" value and the forum lists, and encoding at storage would risk double encoding there. So I'll HtmlEncode at each point in these views where a subject or author is put into markup. post.Body stays raw, because the body is meant to be HTML.

The same pattern appears in the official post view, the comment view and the reply/post view. All three need fixing, and I should probably check for other views that emit Subject the same way. The test should create a topic with an italic subject and request ShowOfficialPost.aspx. It should assert that the encoded subject appears in the comment line, and that the raw "<i>arches</i>" occurs only once, probably from the body.